Exchange calendar timelines that sign in with a stored Office 365 access token do not reliably show their events in the day view or through the activity fetcher. Events should load with the timeline's token when it has one, and with its user name and password otherwise. The fetcher should also include the last requested day.

Today the day view loader calls `GetFromCalendarSource(fromLocalTime, toLocalTime)` with only the time range. Yet the loader already holds what reading needs as fields: `_timelineEntityFactory`, `_credentials`, `_office365CalenderService`, `_iIpe` and `_globalAppSettings`. With only the range, the read probably cannot apply the timeline's stored token or decrypt its password.

I will put the lookup in an extension method that takes these services as parameters, rather than reaching for them through global state. When `AccessToken` is set, it copies the timeline's options into the global credentials. Otherwise it falls back to the password, decrypted through `iIpe.Decrypt`. Both callers, this loader and `ExchangeCalendarActivityFetcher`, pass their own fields. I am also adding a constant here for how many minutes before expiry the token is renewed, set to 5; where it gets used still needs a look.

The fetcher's end bound is exclusive, so it should pass `endDate + 1` to include the last day. Tests should cover three things: the token path applies credentials, a null token still reads through user name and password, and the fetcher returns events on the final requested day.